The inspection and vehicle reports have no automated coverage. Nothing checks that an inspection's charges, discount, balance and invoice number come out right, that vehicle and profit reports show purchase cost, invoice, labour, payments received and amount due, or that the "Paid" and "Unpaid" filters sort inspections by what is still owed. Nothing checks that every inspection operation rejects a bad token, or that deleting an invoice that does not exist changes nothing. I want tests for all of this so these figures can't silently regress. Two existing purchase assertions on secondary result tables are brittle and should be dropped.

The existing tests cover the inspection invoice, purchase and purchase-return flows. They insert documents, reload them and check stock and account balances. The reporting operations are not exercised at all: Inspection_Report_Load, Report_Inspection, Vehicle_Report_Load, Report_Vehicle_Inspection, Report_Inspection_Profit and Report_Vehicle_Payments_Popup. Nothing checks that a payment voucher tagged with an inspection id feeds into those reports either. These are the numbers users read off to decide who still owes money, so they need to be pinned.

The purchase test also has two assertions I want to drop. One says Table2 of Load_Inspection_Purchase contains the supplier code, and the other says Table3 of Get_Inspection_Purchase_Invoice carries the inspection id. They tie the test to the shape of secondary result sets rather than to the invoice totals, parts and balances that matter. Those tables are probably lookup data whose contents are not the contract here. The remaining assertions on Table, Table1 and Table4 and on balances stay as they are.

For payments I'll add a small Pay helper that calls InsertVoucher with insp_id set. It debits a cash account, credits the customer, uses e_type "IP" and asserts a positive voucher number. That is how a receipt against an inspection is recorded, so it is what the reports should see. I'll also add a Report helper that fills the shared filter fields (from, to, id, vn_num, reg, phone, status, acode) so each report call only varies the VIN and status.

The main scenario creates an inspection, orders one part, raises an invoice with a 250 figure, a part line carrying a 50 value and a 25 "wash" labour line, then pays 500. Report_Inspection, filtered by the inspection's vno, must return one row. Its Reg_No equals the VIN, with Charges 1750, Discount 250, Balance 1500 and the invoice number. With status "Foc" the same filter must return nothing. The vehicle report must give the engine number "E-" plus the VIN, and Pu_Amount 200, Invoice 315, Paid 500, Due 1315. The profit report must give Invoice 240, Labour 75, Paid 500, Due 1240. The payments popup has to find the 500 payment both by insp_id alone and by VIN alone, and in both cases it must report the inspection's id. The load operations must list the new registration and chassis.

The filter test sets up two inspections. The first is invoiced with a 1750 discount and paid 240 so that its due comes out as 0. The second is left uninvoiced and shows 1750 due. For both the vehicle and profit reports, "Paid" must return the settled one with Due 0 and "Unpaid" must return nothing for it. The reverse holds for the open one. I check emptiness on "Table" for the vehicle report too, so the filter has to suppress the vehicle row, not just the summary row.

The last test is about refusal. Every inspection operation in the list, from the invoice and purchase calls through the reports, called with token "wrong", must return "404". That way any operation that forgets the token check is caught. Deleting a sale, purchase or return invoice with key -1 must return "0", and Get_Inspection_Invoice for -1 must come back empty. A delete on a missing key should report no work done and must not throw.